The page-indicator blip helpers in PageSwipe take a GameObject but then ask it for its own gameObject before starting the alpha tween. That is a redundant hop that makes the code look as if it were handling a component. The calls should read plainly, with the fade behaviour unchanged.

In shrinkBlip the parameter g is already a GameObject, and the matching grow helper above it probably takes the same type. Both call TweenAlpha.Begin with g.gameObject. On a GameObject that property just returns the object itself, so the extra access does nothing. It only suggests g might be a Component, which misleads anyone reading the width and height tweens next to it. The cleaner fix is to pass g straight to TweenAlpha.Begin. Changing the parameter type or adding a wrapper would widen the change for no gain.

Behaviour should stay the same. The blips still fade to 1.0 when growing and to 0.5 when shrinking, over pageSwipeSpeed. Other callers that pass components elsewhere in the project still need a look, but nothing in these helpers depends on them. A quick check should confirm that swiping still moves the active blip to full alpha and the previous one to half alpha.